When a pet is reborn from its reborn screen and the player closes that screen, the pet's detail page underneath still shows the old rebirth count. Closing the detail page then leaves the pet screen behind it without its pet part and model. After a rebirth, the detail page should show the new count. Closing it should bring the pet screen back whole, with the new count shown there too, so the player sees what they just did.

Today the open helper for RidePetInfoPanel looks for a panel that is already open and calls m_infoPanel.UpdataUI(data) on it, even when data is null. Otherwise the page only redraws when it is opened. A rebirth answered by GS2U_RawPetResult updates the pet's data, but the detail page under the reborn screen keeps the values it drew first. On close, nothing tells the RidePetPanel under it to show its model again. I will subscribe the panel to Game.Sig.MountAndPet.slot_OnUpdateOne and redraw only when the incoming MAPNode has the same ID as the shown pet. Filtering by ID matters because one signal probably covers every pet. I also guard against a null info or a null m_infoPanel.data. In OnPreDestroy I will unsubscribe, find the RidePetPanel, and call ShowModel(true). I could redraw from the reborn screen's close handler instead, but the signal also covers name and star changes. I also stop the open helper from passing null data into UpdataUI.

The existing test already checks the first rebirth. I will extend it. It waits 1.5 seconds, clicks ButtonUp and expects a U2GS_RawPet send, then answers with m_curRaw=2 and waits for "(Rebirth 2)" in rebornCount. It then closes the reborn panel and asserts "(Rebirth 2)" on the detail page's born label and "Rebirth 2" on the reborn label of the up part. Next it closes RidePetInfoPanel and asserts that Info/ButtonName1 is active again and that Info/born reads "(Rebirth 2)".